When the PST writer runs on a machine whose regional settings are not US English, date handling for distribution lists, notes, contacts and tasks can go wrong. Each date property is compared against a "no date" marker of 1/1/4500 midnight. That marker is built from text read under the machine's current culture. Depending on the culture, the marker can come out as a different date, so empty dates get copied into the archive as real values, or the parse can fail outright. Conversion should treat "no date" the same way whatever locale the tool runs under.

Right now the distribution-list conversion checks each date before copying it: DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn. Each check compares the source value to DateTime.Parse("1/1/4500 12:00:00 AM"). A date that equals that value is treated as unset and skipped, so the archive keeps its own default. Every other date is copied. The comment above the first check already says the parse is done with the current culture and that it has to succeed under any culture the tool runs in. Nothing enforces that.

The single-argument DateTime.Parse uses the thread's current culture. The day/month order doesn't matter here because both are 1. The culture's calendar and designators do matter. A culture whose default calendar is not Gregorian can read "4500" as a year in that calendar. It can produce a different instant, or probably throw if the year is out of range. A culture with no "AM" designator may not accept the time part. If the marker parses to a different instant, no real source value ever equals it, and the unset date gets written into the store as if it were real. If the parse throws, the item's conversion fails. Either way, the output depends on where the tool happens to run.

My fix is to pass CultureInfo.InvariantCulture to each of these parses. The invariant culture uses the Gregorian calendar, accepts the month/day/year form and understands "AM". So the string always yields midnight on 1 January 4500, which is what every comment says the marker means. One could argue for replacing the parse with a constructed DateTime, or hoisting the marker into one shared value. That would be cleaner, but it touches more code and changes the shape of many conditions across several converters. Keeping the existing string and only fixing how it is interpreted leaves the intent readable and the comparisons visibly the same.

The comparison itself stays exact equality, including the midnight time component. With the invariant culture, the result should be the same as what en-US produces today. So on machines that already work, behaviour should not change. The fix only matters in the cultures that currently misparse or fail.

The same pattern appears in the note, contact and task converters. Contacts also cover Anniversary and Birthday, and tasks cover DateCompleted. All of them need the same change, or the tool stays inconsistent across item types. The comments that describe the parse as culture-dependent need updating to say it now uses the invariant culture. Other converters not yet reviewed probably use the same literal, so I'll search the project for every DateTime.Parse of this string. In the task converter there is also a catch block that swallows an exception silently. I'll have it log the error through the existing log file so failures there become visible.

For tests, I want to set the current culture to a few distinct ones: en-US, en-GB, de-DE, and at least one with a non-Gregorian default calendar such as th-TH. Under each, I'd check that the parsed marker equals midnight on 1 January 4500 in the Gregorian calendar. Then, under each culture, I'd convert an item whose dates equal the marker and confirm those properties are left untouched on the target. Finally I'd convert an item with real dates and confirm they are copied.